When the purchase-order demand coverage runs for an order line whose previous purchase line no longer exists, a new purchase line is created. Its quantity comes out too low, because the old reference quantity is still subtracted. Repeated runs against an existing purchase line also do not reliably update the cause entry for the order line. The purchase quantity should equal the actual need, and the existing cause entry should be updated in place.

Right now, if `lkParent` is null, I create a fresh position via `CreateBelegPosition`. I then add the line's need from `BedarfsdeckerMengeBasis()` and, whenever `bdref` is non-null, subtract `bdref.MengeBasis`. The difference logic in the comment (10 + 6 − 4 = 12) only makes sense when the old reference actually lives on this purchase line. For a freshly created position nothing was ever booked there. If a stale `bdref` is still around, the new line ends up with need minus old reference, and with need 6 and old reference 4 that is 2 instead of 6. I capture whether the position is new in a local flag and subtract only when it is not. I prefer this to clearing `bdref` earlier, because `bdref` may still be needed further down.

The cause entry has a second issue. `vfnd`, found by `FirstOrDefault` in `VerursacherCollection`, is wrapped in a new `BelegPositionVerursacherMitUid`. Any later updates probably go to that wrapper, not to the object in the collection, so the collection keeps stale values. I'll use `vfnd` directly and widen the variable's type to `BelegPositionVerursacher`. I still need to check whether code further down relies on members only the `MitUid` type has, such as a Uid, and whether the new-entry branch still compiles with the base type.

Tests should pin down three things. A new position with a leftover `bdref` gets exactly the need. An existing position still gets old + need − reference. A second run updates the single existing cause entry without adding a duplicate.